When the last port row in the cargo relet port grid is focused and the user triggers linking, there is no following port to link to. The link action should not break in that case. It should carry on without asking the usual confirmation question.

Right now the link handler takes the focused row and the row right after it. Both come from gcGridControl.GetRow, and it passes them straight to GetLinkAskMsg. The comment there assumes the focused row is never the last one. When it is, FocusedRowHandle + 1 points past the end. GetRow probably returns null for that handle, so nLinkedPort is null and GetLinkAskMsg gets a null linked port. I still need to look at whether GetLinkAskMsg dereferences it, but that is the likely failure.

The code already treats a null nAskMsg as "skip the question". So the smallest fix is to leave nAskMsg null when nLinkedPort is null, rather than adding a separate early return or a guard inside GetLinkAskMsg. I'll also update the comment about the last row. A test should focus the last row, trigger linking, and check two things: no exception is thrown and no question dialog appears. A middle row should still produce the question. Declining that question should still leave the rows unchanged.